Two entries in the editor's self-test suite no longer match the code they drive. The skin bind call uses the old option name, and the knife user test points at the old routine, not the one that exercises the Alt+drag knife flow. The suite should build and run the current behaviour.

The skin-binding self-test creates a tube, adds a SkinModifier, calls Touch and then calls BindSkin with directToBone: false. It then expects weights for every vertex and exactly two bones. The binding option is now expressed as selectedOnly, so the call should pass selectedOnly: false, which binds to all bones rather than only selected ones. This probably matches what the old false value meant for this test, since the two-bone expectation and the per-point weight sum check still rely on both bones taking part. Whether false under the new name really gives the same two-bone result is what that Expect pins down.

The knife entry registered through T keeps its description about cutting inside a face, 90° steps and world axes. Only its target changes from UserKnife to KnifeAltDragUserRun. I still need to confirm that KnifeAltDragUserRun exists with the same signature, and whether UserKnife is still referenced anywhere else or can be retired.